In the intro, the ragdoll dudes that the thrower scripts spawn never fly toward their target. The impulse lands on a Rigidbody that belongs to the spawner itself, and the spawner is destroyed right after the throw. The freshly instantiated copy just drops where it spawned. This affects both the tag-based thrower and the original first-child thrower. Each spawned copy should receive the push on its own tagged part, so it flies toward pointToThrow, including when the throw happens immediately on start.

Right now Start in objectThrower_dude_v2 walks gameObject.GetComponentsInChildren<Rigidbody>() and keeps the last body tagged "intro_dude_partToThrow" in rb_for_velocity_impulse. That search covers the spawner's own hierarchy, not the instance created in ThrowDude. The AddForce call therefore pushes a body under the spawner, and the spawner goes away immediately afterwards. The spawned copy never moves. If the spawner has no tagged child, the field stays null and applyForce throws.

The fix is to move the lookup into ThrowDude, right after obj1 is instantiated, and to search obj1's children instead. I could keep the lookup in Start and point it at the prefab asset instead, but that would push the prefab rather than the live instance. Resolving the body per throw ties it to the copy that actually flies. It also stops an immediate throw from depending on the order of steps in Start. The rule stays the same: with several tagged bodies the last one in hierarchy order wins, and with none the field stays null. A prefab without the tag would still fail at AddForce when applyForce is on. The stale comments about the spawner body need to go.

objectThrower_dude has the same bug. It reads GetChild(0) of the spawner after an immediate throw has already run with rb still null. It gets the matching change: take the first child of obj1 inside the throw. A test should spawn both throwers with a prefab whose only child is a tagged Rigidbody and applyForce on. After a short wait, the tagged part under both spawned roots should have positive velocity toward the target.